Screens load their saved settings by calling GMod.GetUserConfig with a bare integer 1 as the second argument. Nobody reading a call site can tell what that 1 means or where the settings are stored. The calls should state the storage location by name instead, so it is clear what each call does and mistakes are less likely.

Right now every window and user control gets its form settings with GMod.GetUserConfig(GetType().Name, 1), and all but CustPriceConditionUC get their find-setup settings with GetUserConfig(id + "_FindSetup", 1). The 1 says which user-config store to use, but nothing at the call site says so. Someone adding a new screen has to copy the magic number and hope it is right. I want a named enum value, BizConfigLocation.UserConfig, in every one of these calls, and GetUserConfig should take that type instead of an int. Keeping the int and adding named constants would still let stray literals compile. An enum parameter makes the compiler point out every call site I miss.

The enum's UserConfig value has to map to the same storage the old 1 picked. Otherwise existing saved settings would no longer be found. How GetUserConfig turns its argument into storage needs a look. The same swap is needed in every caller across the project, not just this credit-card find window. That includes oddities like CustPriceConditionUC, which passes the plain form ID with no "_FindSetup" suffix; I keep its key as it is. A test should check that a config saved under the old location still loads when asked for with BizConfigLocation.UserConfig.